Card names no longer come from the localized "Move 3" style text. The card's own item name, such as "Move_3", is now what appears in the debug menu and in the card bag. The board test still expects the old spaced names, so it no longer matches what players see. Update it to the new naming so it keeps guarding adding a card through the debug menu and showing it in the card bag.

The board test walks the debug menu through "テスト", "SCテスト", "育成", "道具", "カード" and then picks "Move 3追加". It opens the card bag and asserts that the only button text in CardItemBackpackModal is "Move 3". The start test now compares "Move_1" straight against m_ItemName instead of going through CommonTextManager's IkuseiCard language lookup. So card labels are probably built from the raw item name now. That means both the debug entry and the bag button should carry the underscore form.

I'm changing only the expected strings, to "Move_3追加" and "Move_3". The test's flow stays the same. I'm not rebuilding the old spaced text in the test, because the test should pin down exactly what the UI shows. I still need to check whether other tests or menu paths rely on spaced card names. The assertion should keep checking that the bag holds exactly one button, labelled "Move_3".